The canvas scaling code uses variables named xRatio and yRatio that hold the opposite values: xRatio is the height ratio and yRatio is the width ratio. A comment has to warn readers about this. The names should match what the values mean, so the scaling logic reads correctly without the warning.

In OnStart, xRatio is set to Screen.height divided by _referenceScreenResolution.y, and yRatio to Screen.width divided by _referenceScreenResolution.x. The code then takes Mathf.Min of the two and assigns it to canvasScaler.scaleFactor. The math is right, but the names are swapped. The comment above it opens by saying "despite the names". Since the values are combined with a symmetric min, behaviour does not depend on the names. That makes renaming the fix, rather than changing the expressions or leaving the comment in place.

I'll rename them to heightRatio and widthRatio. I'll keep the explanation that the smaller ratio is used so the whole reference fits, along with the 1920x1080 example giving min(0.703, 0.9375) = 0.703. Another class has the same xRatio/yRatio block before it computes the canvas size, and it needs the same rename to stay consistent. Nothing observable changes, so the only thing a test could pin down is that scaleFactor is still the smaller of the two ratios.